The key-press filter for the numeric value boxes and the handler that reads "Sensor Data = " replies are harder to read than they should be. The filter is cluttered with redundant casts, a magic number for backspace and a leftover comment, and the receive handler uses a misspelled variable name. Please tidy both so they read clearly, without changing what input is accepted or how sensor values are parsed.

In value_KeyPress the condition compares e.KeyChar against (char)8 with a trailing '\b' comment, and against (Char)'.' and (Char)'-', which are casts of char literals to the type they already are. The decimal-point check also casts t.Text to System.String even though TextBox.Text is already a string. None of this changes behaviour. It only hides the intent. Writing the escape '\b' directly says "backspace" without needing the comment, and plain '.' and '-' literals read naturally. Because the argument to Contains stays a char and the receiver's static type is already string, the same Contains overload gets picked as before, so leading-dot and second-dot rejection is unaffected.

In the receive handler the local feild1 is misspelled and says nothing about its role. It holds the marker that comes before the value, so I am renaming it prefix at its declaration and at every use, in Contains, IndexOf and the Substring offset. The substring arithmetic stays exactly the same. This is a pure cleanup. It needs no new tests, but checking that digits, backspace, '-' and a single non-leading '.' are still accepted, and that a "Sensor Data = " line still sends the trailing text to UpdateValue, confirms nothing shifted.